When the saved window position cannot be read from the registry (a missing value or a bad cast), the form falls back to centring but leaves the opened registry key handle open. That failure path should release the key too.

SetWindowPos opens HKCU\SOFTWARE\KPA1500 inside the try. It reads "VertTop" with a direct int cast and checks it against SystemInformation.VirtualScreen. Any exception drops into a bare catch that only calls CenterToScreen. Because reg is declared inside the try, the catch cannot reach it. If OpenSubKey succeeded but a value is missing, the cast of null throws and the handle is left to the finalizer. If the key itself is missing, OpenSubKey returns null, GetValue throws, and there is nothing to close.

My fix is to declare reg as null before the try and call reg?.Close() in the catch. The null-conditional call covers the missing-key case. I am choosing this over a using block because it keeps the current try/catch shape and matches the same fix in the other form's SetWindowPos and SetMiniWindowPos. The success path probably closes the key already, but that still needs a look. A unit test can only practically confirm that a missing key or value still centres the window without throwing.